The UI test suites each repeat the same small helpers. Each has its own code to tap the centre of a 48-pixel map tile, and each creates a temp data folder holding one prepared file. Put these in the shared test player so every suite uses the same behaviour and the tests read more simply.

Right now CampaignTests and SkirmishTests each have a private static TapTile(p, x, y, frames = 5). It sends a tap at x*48+24, y*48+24 and then waits. The editor tests build the same tap string inline in their tool-placing helper and in Pick, and they add no wait of their own. Several tests also create a temp "game" directory and write a profile or PlayerPrefs.json into it. I'll put both on GamePlayer: an instance TapTile and a static DataWith(file, text) that returns the folder. This is better than keeping each suite's private copy in sync by hand.

The editor is the one edge case. It taps tiles in a tight loop and never waited before, so there I pass frames 0. A "wait 0" should probably be harmless, but that still needs a look. The other suites keep the default of 5 frames. The existing tests, run as before, should pin that taps still land on the same tiles.